Each exporter test class in the test project defines its own small private helper that reads a single top-level value from the exported EXPDATA document. They are called Node, Value or Single, and some use a relative path while others use an absolute one. This copy-pasted code makes the tests harder to read and keep consistent. Reading a single header field should work the same way in every exporter test, next to the shared record-reading helper. No assertion or expected value should change.

Today this test class has a private static Node(XmlDocument, string) helper. It selects "EXPDATA/" + name and returns the InnerText. The header checks for SOFTNAME, STARTDATE, STARTPERIOD, CURRYEAR and CURRPERIOD go through it, and so do ACCTLEVEL and ACCTACL. The second test's STARTDATE check for the one-digit-month book also uses it. Other exporter tests carry near-identical copies. Some are named Value or Single, and some use "/EXPDATA/" as an absolute path. Multi-record sections, meanwhile, already go through the shared ConvServiceFixture.Records.

The clean fix is to move single-field lookup onto the fixture as a static helper, ConvServiceFixture.Field(doc, name), sitting beside Records. Then I delete every local copy. A base test class or an extension method would also work. But the tests already call a static helper on the fixture for records, so putting the field reader there matches the existing pattern and adds nothing new for readers to learn. Every call site in this file becomes ConvServiceFixture.Field with the same element name and the same expected string.

The relative and absolute paths resolve to the same node here, because EXPDATA is the document element. A single implementation can therefore serve all the classes. I should check that Field throws usefully on a missing node. The old helpers would hit a NullReferenceException, and the new one probably should behave the same or fail with a clearer message, as long as no passing test starts failing. The direct doc.SelectSingleNode("EXPDATA/VOUCHERFIELD") null check in the second test only asserts that the element is present, not its text, so I leave it as it is.

Besides this file, the sibling exporter tests each drop their local helper and switch to the fixture method in the same way, and the fixture itself gains Field. The remaining exporter tests still need a look for any copies I have missed. No test adds new behaviour. The existing assertions, such as the padded "20210101" start date and the "4,2" account coding, should keep passing unchanged, which is the evidence the refactor is behaviour-neutral.